Several background-work helpers in ConfigEditor hand their results back to the UI thread, for example after a bot reply, a profile clear, a download or install with progress, or an update check. They carry needless throwaway locals: a copy of the owner form used only to call BeginInvoke, and copies of the URL, target path and expected size used only to pass into the download call. This clutter makes the marshalling code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour, the same callbacks and the same error handling.

Today each of these helpers ends the same way. Inside a try block it copies the owner form into a local called form, builds the callback lazily if it is null (for example new Action(reply.Show), result.Show, download.Finish, notice.Show, install.Finish, or call.Run), and then calls form.BeginInvoke. In the progress relays the local is taken from job.owner instead. Two download paths also copy url, newExe or zip, and info.Size or installer.Size into from, to and expected just before calling ConfigEditor.DownloadTo or UpdateInstaller.Download. None of these locals is used again, so they add nothing.

No bug drives this. The need is readability. The aliases suggest a capture concern or a deliberate snapshot, and a reader can waste time looking for one. Since owner and job.owner are plain references, probably fields of the state objects, a single read just before the call behaves the same as reading them into a local one line earlier. Nothing between the copy and the use assigns to them.

I am keeping the structure as it is: the null-check-then-create pattern for callback, onDone and onProgress, the try with an empty catch around BeginInvoke, and the IsDisposed guard in the two later helpers. A broader change could fold these into one shared "post to owner" helper, because the same few statements appear nine times. That would change the call shape and blur the per-site differences, such as which ones check IsDisposed and which use job.owner. So I am only inlining. The argument order to DownloadTo and Download stays url or path, target file, size, progress, exactly as the locals were passed, and I need to check that carefully so from and to are not swapped.

There are a few edge cases to keep in mind. If owner or job.owner were null, the old code would throw a NullReferenceException at form.BeginInvoke, and the new code throws at owner.BeginInvoke. Both are inside the same try, so the empty catch still swallows it. In the progress relays, job.owner is now read at the moment of the call rather than one statement earlier, which makes no difference on the same thread. Evaluation of info.Size or installer.Size also moves into the argument list, still inside the try. So a fault reading it still lands in the existing catch (Exception ex) path for the download, and the installer's hash check is unaffected.

Nothing else needs to change. The callers, the DownloadTo and Download signatures, and the result and progress types keep their shapes. I should search the file for any remaining "var form =" aliases so the pattern ends up consistent.

For tests, behaviour should be pinned at the seams rather than on the removed locals. A fake owner form should receive exactly one BeginInvoke carrying the expected callback, and a pre-supplied callback should be used instead of the default. A disposed owner should get no post in the guarded helpers. An exception thrown by BeginInvoke should not escape. A stubbed download should receive the URL, destination and size in that order, with the progress delegate forwarded.